When I apply an absolute timecode to a subtitle through the subtitle offset dialog, the row does not land on the timecode I typed. The shift should be worked out from that row's own in time, so the subtitle starts exactly at the entered absolute timecode.

In the ABSOLUTE_TC branch, the entered timecode is converted to frames with ConvertTimeToFrame. It is then turned into a delta from the row's current in time, as the comment there says. That "current in time" comes from converting sTimeInHMSF with ConvertTimeCodeToFrame. sTimeInHMSF is probably not the stored in time of the row at iRowIndex. It may be a display string that already includes the video start offset, or it may be left over from another row. Either way the delta is off, and so is the resulting time.

I will take the start frames straight from m_subtitleRows[iRowIndex].TimeIn. I keep the same FrameRate and isDropFrame arguments, so drop-frame counting stays consistent with the absolute conversion. The comment notes that the video start frame is subtracted because GetTimeCodeString adds it back. I still need to check whether TimeIn is stored with or without that start frame, so the offset is not counted twice or missed.

A test should pick a row whose in time differs from the others, apply an absolute timecode, and check that the row's new in time equals the entered value. It should do this at both a drop-frame and a non-drop-frame rate, and with a non-zero video start.